The policy API wrappers wrap every id in an explicit cast to object before handing it to PathParameter. The cast is spelled three different ways across files: "((object)x)", "(Object)x" and "(object) x". It is noise, it makes these already dense request-building blocks harder to scan, and the inconsistent spelling suggests it matters when it does not. The ids should be passed as they are, in this file and the sibling API classes, and the same applies to query parameters like "override". Request URLs, query strings and every placeholder name must stay exactly as they are today.

Each patch method here builds a request options object, checks its required arguments for null, and then binds each id to its placeholder with PathParameters2.Add(new PathParameter(name, ((object)id), false, false)). That covers the tier-1 patch, the interface patch, the interface-group patch and the locale-services patch, each in a sync and an async form. The name string decides which "{...}" segment gets filled. The ids are strings, and the cast to object does nothing visible at the call site. If the PathParameter constructor already takes an object for its value, the string converts to it implicitly and the cast is redundant.

That "if" is the one thing I have to confirm before touching anything. If PathParameter or QueryParameter has more than one constructor, for example one that takes a string value and another that takes an object, then dropping the cast could quietly pick a different overload. The parameter would then be built or serialized differently. So I need to look at the constructors in the OpenApi client first. I only go ahead if the value parameter is a single object-typed slot, or if every overload that could now be chosen behaves the same way for these arguments.

I prefer deleting the cast to making it consistent, for example settling on "(object)" everywhere. A uniform cast would still imply that the conversion is load-bearing. I also don't want to route these calls through a helper: that adds a new name for readers to learn and doesn't make the code any clearer. Passing the variable directly reads as plainly as the placeholder name next to it.

The same pattern appears in sibling API classes. They add tier-0, route, segment, org, project and map ids with "(Object)" or "(object) " in front, and one of them passes the nullable "_Override" flag to QueryParameter behind an "(object)" cast. I want all of these brought in line together so the style doesn't drift again. For "_Override", the call sits behind a null check, so only a real true or false reaches it, and converting that to object implicitly gives the same boxed value the cast did. Further API files probably carry the same idiom, and I still need to search the project for the other spellings.

Some things must not move at all. Every placeholder name has to stay exactly as it is: "tier-1-id", the plural "locale-services-id" for the interface and locale-services calls, and the singular "locale-service-id" with "group-id" for the interface-group calls. The null checks and their ApiException messages stay as they are. The order of the Add calls stays too, though binding goes by name, not order. The comments around these lines describe the name matching, which is unaffected, so they can stay.

For tests, the useful pin is the URL each method produces. For every patch method, sync and async, a test should check that the path has each placeholder replaced by the given id and no braces left over. One case should cover the singular "locale-service-id" template. A query test should show that a null override leaves the "override" parameter off, while an explicit false still sends it. If such tests already exist and pass unchanged before and after, that is the evidence that removing the casts changes no behaviour.